When a profile is copied or opened in a new tab, its private/public setting is not carried over reliably. The copy or tab should keep the privacy the profile was loaded with, or the privacy just saved, so profiles don't silently change visibility.

The view takes czyPrywatne when it loads a profile and only uses it to set cbGlobalny.IsChecked to its negation. The CzyPubliczne property is never updated, either on load or in the save path where the private flag is derived from !cbGlobalny.IsChecked. Callers that copy a profile or open it in a new tab pass CzyPubliczne on as the stored CzyPrywatne value, so they get a stale or default value instead of the profile's real setting. Despite its name, the property is read as the private flag. Renaming it or flipping its meaning would mean reworking every caller. Keeping it as the private flag, and noting that next to the assignment, is the smaller fix.

So I assign CzyPubliczne = czyPrywatne on load. On save I assign it from Convert.ToBoolean(!cbGlobalny.IsChecked), the same expression the save path already uses for the private flag. That way an indeterminate toggle becomes false (public) in both places. A test should load a private profile, copy it, and expect the copy to be private. It should also toggle the checkbox, save, then copy, and expect the copy to follow the new setting.